Dropping onto the grid sometimes misbehaves. InitiateDragDrop carries on with the drop even when the drop is not allowed. When the point falls outside a dimension range, the lookup also jumps to the nearest panel cell too early, so the drop can land on the wrong cell. A drop should do nothing when it isn't allowed, and should fall back to the nearest panel cell only when no dimension range contains the point.

At present InitiateDragDrop calls IsDropAllowed and throws away the result. A drop the grid has rejected is still handed to the drop handler. The range search has a second problem. The fallback to FindNearestPanelRangeFromPosition sits inside the loop over matrix.DimensionRanges. So on the first dimension range that does not contain the point, it finds the nearest panel range and, through its out parameter, overwrites point. It may also flip cellPosition via InverseCellPosition. Every later iteration then checks a changed point, so a dimension range further down the list that really contains the original point can be missed. The comment above the fallback describes it as what happens when the current dimension range misses, which fits the fallback sitting inside the loop.

My fix returns early when IsDropAllowed is false. The `if (range == null)` block moves out of the loop, so it runs once, after every dimension range has been tried with the original point. I am keeping the fallback instead of dropping it, because drops between ranges rely on it, and its overwriting of point is still wanted for building the arguments later. Edge cases worth testing: a point inside the second or a later dimension range must resolve to that range, not to a panel cell. A point in no range must still resolve through the nearest panel range, and a point.X of -1 must leave range null. A disallowed drop must never reach the handler.